The OTA configuration tool's packaging code uses local names that are hard to read. The loop counter that numbers each package item is called `_PI`, and the parameter that sets the Bin type in GeneratePKXML is in all capitals as `TYPE`. Both break normal C# naming and hide their purpose. Please give them clear conventional names so the code is easier to maintain. Package numbering, log output and the generated XML must not change.

The packaging loop reads the input stream in 2048-byte chunks. For each chunk it takes a 1-based counter, formats it as a three-digit string, and uses it three ways: as the CRC-hex item id, as the `itemid` stored on each `PackageItem`, and in the " --> NNN Package Item" log line. The counter is named `_PI`, which looks like a private field or a constant, not a local index. GeneratePKXML takes `TYPE` and writes it to the `type` attribute of the `Bin` element. The all-caps name reads like a constant. This is purely a readability problem, and the code is not broken. I'm renaming `_PI` to `packageIndex` because it says what the value counts. I'm renaming `TYPE` to `type` because it is the ordinary camelCase form and matches the attribute it fills. `type` is a legal C# identifier, so no escaping is needed.

The counter's scope is limited to the loop, and the anonymous delegate passed to `rtxt_Log.Invoke` captures it. I have to rename every use, including inside that delegate. Otherwise the code won't compile, or it will pick up the wrong name. The format strings ("000", "@{0}") stay exactly as they are. Callers of GeneratePKXML probably pass the argument by position, but I should check for any named-argument use of `TYPE` before renaming. No behaviour should change. A useful check is to package the same input before and after and confirm that the log text, the item ids and the XML output are identical.